The wrapper over the terminal's code-table object returns wrong values or fails for the members added after the imported type library: Name, ID, IndexCode, PYSupport, TimeZone, RotativeBargain, BigVolume, TypeGroupCount, GarbageCodeCount, OpenTime, CloseTime, TradeSeconds and TimeSectCount. TypeGroupName (get and set) fails the same way. Callers cannot trust a market's name, trading hours or group data. These members should reach the terminal's real members, in both the class and its interface. Related wrappers in the project have the same fault and should be fixed the same way.

Right now the class declares get_OpenSeconds at DispId 0x1c. The hand-added members after it carry DispIds that simply count upward: Name at 29, ID at 30, and so on to TimeSectCount at 41. The get_TypeGroupName and set_TypeGroupName accessors share 42. Those numbers look like a continuation of the sequence, not ids the terminal's object actually uses. A call through IDispatch with one of them either lands on some unrelated member of the terminal's object or comes back as an unknown member. That explains the wrong or failing reads.

The comment I'm adding states the rule I rely on: a member without a DispId is asked of the terminal's object by name. For the thirteen plain properties, the type library we imported from has no entry. So I have no authoritative number to put on them, and guessing a value would just repeat the bug. I drop the DispIdAttribute from each property and from its getter and keep everything else. That means the same return types, the BStr marshalling on the string properties, and the MethodImpl flags. Each name is then resolved against the live object. I considered looking up numbers at runtime and hard-coding them. I rejected it because the ids could differ between terminal builds, while the member names are what the terminal publishes.

TypeGroupName is different. It is an indexed property, and a fixed id is the clearer route for it. I give both accessors DispId 14 so they stay paired, as they were at 42. I still need to confirm that 14 is the id the terminal's object answers to for TypeGroupName. The other wrappers follow the same pattern: in the row/column wrapper, get_ItemType moves to 18 after SortCol at 0x11. So this is a lookup per member, not a new numbering scheme.

A few edge cases matter. Resolution by name depends on each property name matching the terminal's spelling. Name, ID, IndexCode and the rest must stay exactly as the terminal's object spells them, and a rename on our side would break the lookup. On a terminal build that lacks one of these members, the call should now fail with an unknown-name error rather than quietly return another member's value, which I prefer. Resolving by name adds a lookup when a member is called. The runtime probably caches it, and these are not hot-path calls anyway.

The interface that the class implements declares the same members with their own DispIds 29 to 41 and 42, using PreserveSig. It has to change in the same way, or the class and interface would disagree and the interface path would keep the old numbers. The row/column wrapper (RowCount, ColCount, Name, BlockName, BlockType) and the frame runtime wrapper (AutoRedraw, Name, Description, CreateTime, GridCount and the splitter and focus settings) have the same kind of appended sequential ids. They need the same treatment, and I should check their interfaces as well.

For tests, a reflection check can pin down the declarations. It should assert that none of the thirteen properties, or their getters, carries a DispIdAttribute in either the class or the interface, and that both TypeGroupName accessors carry 14. Against a live terminal, a test should read Name, ID, OpenTime, CloseTime and TypeGroupCount for a known market and compare them with what the terminal displays. It should then read and write TypeGroupName for an index within TypeGroupCount and confirm the round trip.